In the task list screen, the code that matches the number of task rows to the loaded list uses a vague variable name. That makes the sign-based grow/shrink logic hard to follow. Rename it so its meaning is clear, with no change in behaviour, to match the naming used in the turntable record UI.

In OnLoadTaskDataSuccess, `num` holds the count of entries in "list" minus the current child count of objTaskList. One loop instantiates prefabTaskItem `num` times. A second loop destroys child 0 `-num` times. So a positive value means rows are missing and a negative value means there are extra rows. The name `num` says none of this, and the `-num` bound reads like a mistake until you work out the sign rule. I'm renaming it to `missingRows`. That makes the first loop self-explanatory, and `-missingRows` reads plainly as the surplus. This matches the same rename in TurntableRecordUI's CreateRecordItems.

I'm not restructuring the code into an explicit if/else like the turntable version. The two loops already cover each other: when the value is zero or negative the first loop doesn't run, and when it's zero or positive the second doesn't. It's a pure rename with no change in behaviour. DestroyImmediate still removes each child right away. A test should still cover a list that grows, one that shrinks, and one with an equal count.